The code that draws text into a bitmap uses meaningless local names such as oo, cc, cindex, ii, ii3 and l. This makes the drawing loop hard to read and maintain. I want these locals renamed to descriptive names, with the rendered image staying exactly the same.

The method creates a Bitmap of image_width by image_height and clears it to black. For each character of text it then builds a Font from fonts[4] ("宋体") at size 10 and a SolidBrush of color (254, 254, 0). It draws the one-character substring at horizontal offset 7 * i and vertical offset 4. The locals holding these values are named oo, cc, cindex, ii, ii3 and l, so a reader has to work out which is the background color, which is the font index, and which is the x or y coordinate. The existing comment already explains the 7-pixel spacing, but the names don't match it.

I'm only renaming: oo to backColor, cc to textColor, cindex to fontIndex, ii to y, ii3 to x, and l to character. I'm not adding constants or moving the font and brush creation out of the loop. That would be a larger refactor, and it would also touch the per-iteration Dispose calls. The hardcoded index 4 and the colors stay as they are. Because all names are local, nothing outside the method is affected. A test that renders a known string and compares the pixels before and after would confirm the output is identical.